Saving a new part, or updating an existing one, in the vehicle maintenance part editor crashes with a null reference error when no part type is chosen in the part type combo box. The save should go through with an empty part type instead of failing.

Both the code that builds a new part and the code that updates an existing one set PARTTYPE by calling ToString() directly on cboPartType.SelectedItem. When the user leaves the part type combo box without a selection, SelectedItem is null. The call then throws a NullReferenceException and the save fails partway through filling in the fields. The vendor handling right below already checks cboVendorName.SelectedValue for null and DBNull, so an empty selection is clearly an expected case in this form.

The smallest fix is Convert.ToString on the selected item. For a null object it returns an empty string, and for a real item it gives the same text as before. I'd rather not wrap each assignment in an explicit null check, and I don't want a required-field validation here because that changes behaviour. Whether an empty part type is acceptable downstream probably still needs a look. A test should save both a new and an existing part with no part type selected and expect an empty PARTTYPE. It should also confirm that a selected type still comes through as its text.